The end-to-end tests only ever decline the rewarded extras. The winter (New Year) level offer is always answered with "nothanks", so nobody checks that accepting it with "go" really starts a race on the winter level. Two tests also repeat the same four-line setup to win a race against slow bots with a chosen bonus probability. The winter-offer test should also cover the "go" path: the next race starts, and it runs on the winter location only when the player accepted. The duplicated race-winning setup should be shared so the tests stay short and consistent.

The winter-offer test loops over games and records the game count whenever the NEWYEAR location is offered. Each time it clicks "nothanks" through NextRace and asserts that the location has moved away from NEWYEAR. That covers only the decline path. The "go" button, which runs a rewarded ad before racing the winter level, is never exercised, so a break in that flow would pass unnoticed. The gift test in the other file is gaining a similar check on its video button, so it makes sense to cover the accept path here too.

I don't want a separate test that sets up a winter offer from scratch. The loop already gets one for free. So I'll pick one offer, the second one (when offers.Count equals 2), and answer it with "go", while the others still use "nothanks". After NextRace, I'll assert two things: the state is GAME in both cases, and the current location is NEWYEAR exactly when the offer was accepted. Choosing the second offer leaves offers[0] as a normal decline, so the check that the first offer comes at game 1 is unaffected. The later offer spacing checks still need a look, to be sure that racing a winter level doesn't change how the games counter advances. The test name gets "AndGoRacesIt" appended so its scope is clear.

Separately, the bonus-offer test and the mission test both repeat the same steps: StartRace, SlowBots, set bonusProbability, then RaceUntil Finished. I'll move those into a small private helper that takes the probability and returns the session, and keep the assertions in each test. The helper only bundles steps that already exist, so the behaviour of those two tests stays the same.